There is currently no way to build a four-way cross connection from four duct or pipe curves. CrossFourConnection has properties for master and slave ids and connector directions, but nothing fills them. Callers should be able to pass four curves in any order and get a connection that works out by itself which parallel pair is the main run and which is the branch pair. The connector directions should point toward the crossing.

CrossFourConnection already declares MasterId1/2, SlaveId1/2 and the four ConnZ vectors. Its execute path tries a double tee and falls back to a single cross. I want the class to take four MEPCurves in arbitrary order. GetCrossMaster with ANGLE_TOLERANCE already groups the curves into two parallel pairs and puts the rougher pair first as the mains, so I use it to sort them rather than trusting argument order. The sibling CrossThree and CrossTwo classes get the same treatment. TapDoubleSides and CrossTwoDoubleTapTee, by contrast, take the master explicitly.

GetCrossMaster returns ids, so I look each curve up by Id in the input array. For the vectors I reuse GetSlaveConnZ. The master directions come from s1 paired with m1 and with m2. The slave directions come from m1 paired with s1 and with s2. Either curve of the opposite pair should give the same answer because the pairs are parallel, so one representative is enough. If GetCrossMaster cannot form two pairs, First() will throw, which is probably acceptable. Tests should check that shuffled input order still gives the same master and slave ids. They should also check that each ConnZ points from its own curve toward the crossing.